The home-screen job tests check text and reward icons but never check the small visual markers that tell the player something happened. A completed quest should show exactly one "complete" badge on its quest item. A claimed attendance day should show exactly one check mark. The tutorial should point the player at the stage button with an arrow. If any of these markers regress, the tests should catch it, including cases where a marker is duplicated.

At present the quest test taps btn_quest and confirms the detail script and the ring icon in the reward slot. The event test confirms the attendance day value, the potion reward icon and the mail. The tutorial test confirms the NPC line, that it does not reappear after the separator, and that ClearTutorialTID is 1. None of them look at the indicator sprites. A broken Quest_Complete badge, Attend_Check mark or tutorial arrow would therefore go unnoticed.

For the quest and attendance cases a plain Contains is too weak. If the marker were set on every list item, or set twice, Contains would still pass. I count matches with Regex.Matches over the dumped screen and use Assert.Single. That requires exactly one UIQuestItem/Quest_Complete [Quest_Complete] and exactly one UIEventAttendItem/Check [Attend_Check]. Only the brackets have to be escaped in the pattern. The brackets are regex metacharacters, so I escape them. The file probably needs a System.Text.RegularExpressions import, which is worth checking. The quest check goes before Finish_Btn is tapped, so it describes the state right after the quest completes. The attendance check goes right after the event screen is shown.

For the tutorial I only need presence, so I check the screen for btn_stage/TutorialArrow. I use Assert.True with the screen passed as the message, so a failure prints the whole dump. That check runs before the tap on Battle/btn_stage, while the arrow should still be visible.